Code that wants our derived Device over a window's native device can only get the base DxWrapper.Device from Create. We need a way to build the derived type, with the same setup Create gives: size, quality, viewport, alpha scale and fill mode.

The derived class inherits the static Create from DxWrapper.Device, which returns a base instance. Callers of our type then get an object without our overrides. The base constructor that takes the renderer type, vendor and native pointer is private, so the subclass cannot chain to it. I am making it protected so a derived constructor can reach it. Then I add a static Create on the subclass, marked new, with the same parameters. It returns our Device over CNativeDevice.Create(width, height). I prefer hiding Create to adding a differently named factory because callers already write Device.Create.

The new Create keeps the renderer type as asked and sets Vendor.Unknown, since the adapter's maker is not known here. It sets m_width, m_height and m_quality, a viewport of width by height with MaxZ 1, an alpha scale of 1 and a solid fill mode. The handle parameter is accepted so the call matches the base signature. It is not used in this body. I still need to check that nothing else relies on that base constructor being private. A test should check four things: the returned object is the derived type, Renderer equals the requested type, Vendor is Unknown, and size, viewport, alpha scale and fill mode match the arguments.